The download/measurement page in CallaRel.Pages carries a long list of using directives for diagnostic, fault-clearing, repository, database and report namespaces it no longer needs. The namespaces are being reorganised, so these stale imports should go, and the file should still build cleanly against the current VDT namespaces.

This file imports eleven namespaces it no longer needs. Among them are VDT.ApplicationFramework.DiagnosticInstanceLayer and ReportLayer, DiagnosticLayer.Confirmation, Error and Init, FaultClearing.E200, the RessourceLayer Database and Repository namespaces, and the ISO9141.E200 measurement namespace. Other pages are being moved off the ZenririxDiagnosticFramework alias and off DiagnosticLayer.Measurement.UDS onto VDT.ApplicationFramework.CommunicationLayer, and some of these namespaces probably no longer exist, or are about to go, in that reorganisation. I keep only CommunicationLayer, Logging, Measurement and Measurement.ISO9141, plus CallaRel itself.

I drop the dead imports rather than adding aliases or stubs for them. This file only needs the types it actually uses, and the identification data now sits in the pages' own namespace. The risk is an extension method or type that still resolves through one of the dropped namespaces, so I still need to look through the body for Repository entities, E200 helpers or report types before I remove them. The real test is a clean build of the page with no new unresolved names, and then the page opening as before.